Setting a shipping order detail's stockup status in the pick-quantity update path uses integer values that don't match the type of STOCKUP_STATUS_SC. The status assignment should use the property's actual type, so the code builds cleanly and the New, Stockup and PartStockup rules stay unchanged.

Right now, after setting STOCKUP_QTY to pickQty, the code picks a status. It is New when the quantity is exactly 0m, Stockup when STOCKUP_QTY is greater than or equal to ORDER_QTY, and PartStockup otherwise. Each branch casts the OrderStockupStatus member to int. Since no other file changes alongside this, STOCKUP_STATUS_SC is probably already declared as OrderStockupStatus, or a nullable form of it, rather than int. Assigning an int there would then be a type mismatch, because C# has no implicit conversion from int to an enum. I still need to check the model's declaration to confirm this.

The fix is to drop the three casts and assign the enum members directly. I'm not adding a cast back to the enum around the whole expression, because that would just hide the mismatch. The branching logic stays exactly as it is, including the boundary where STOCKUP_QTY equals ORDER_QTY and counts as Stockup. A test should cover three cases: pickQty of zero gives New, a quantity equal to or above ORDER_QTY gives Stockup, and a quantity between zero and ORDER_QTY gives PartStockup. Anything that reads the status after _repo.Update(sod) probably needs a look to check that it expects the enum type.